Several classes that work on the dossier SQLite database each carry their own private check for whether a table exists, and each writes the sqlite_master query a little differently. I want one shared table-existence check used everywhere, so the behaviour stays consistent and there is a single place to maintain it.

The receipt store's Find returns Nothing when the AutomationRequestReceipts table is missing. Today it decides that with a private TableExists, which runs a COUNT(*) against sqlite_master filtered on type='table' and the table name, then compares the converted result with zero. ProjectValidationService has its own copy that selects 1 with LIMIT 1 and tests for a non-null scalar. The feature probe that looks for TreeNodeDefault writes the query inline. All three answer the same question in different ways, so I route them through DossierSequenceAnnotationStore.TableExists(connection, name). That is probably already the shared, accessible helper, which beats adding yet another copy.

Before relying on it I still need to check that it is reachable from each caller, that it takes the name as a parameter, and that it matches the name exactly, as the old queries did. Here the call passes the TableName constant. With the private function gone, the CultureInfo import may be unused, and I should check that. A test should pin down that Find returns Nothing on a database that lacks the table and still finds a stored receipt when the table is there.